The settings dialog has no working entry in the application menu yet. When it is shown, choosing a group in the list does not switch which settings page is visible. Confirming or cancelling never closes the dialog. The dialog should also carry a proper title and start from freshly loaded settings each time it opens.

Today SelectedSettingGroup is a plain auto-property. Setting it records the choice and nothing else, so the pages, whose visibility follows each group's IsVisible, never change. Exit publishes NFSettingsOkEvent so the file pool and similar modules reload, but the dialog stays open. The view's Close is empty, and its Title returns null.

I'll back SelectedSettingGroup with a field. In the setter I set IsVisible on every group in SettingGroups to whether it equals the new value, so exactly one page shows. A null selection hides them all. I keep this in the view model rather than using triggers in XAML, because the pages already bind to IsVisible.

After publishing, Exit calls View.Close() when View is set. The view forwards that to ParentWindow if there is one. The view gets the title "Einstellungen". It also clears its DataContext on load, because the shared view would otherwise keep bindings to the previous opening's groups.

The menu's SettingsButton_Click navigates to /NFSettingsView in the sizable modal dialog region. Tests should pin down two things: selecting a group makes only that group visible, and Exit both publishes the event and closes the view.